In Project Settings, under Document Review > Hotkeys, I can tick the custom menu, add a command and confirm with OK on both dialogs. When I open the same settings again, the command I added is gone, so custom hotkeys and menus set up through Project Settings never stick. These edits should come back to the main window when I press OK. That way the project saves them and they show up the next time I open the dialog. Cancel should still throw the edits away.

Right now ShowOptionsDialog takes oMenuCustomization ByVal and does nothing with it. The Document Review page is added as a bare ctlStructureMethods with only the project, so the hotkeys dialog it opens has no link to the main window's menu customisation. Whatever the user edits there either lives in a throwaway object or never reaches the caller. The only thing that runs on OK is each page's Save(), and that writes to the project, not to the window's hotkeys. That is why the added command has vanished when the settings are opened again.

I want the caller's customisation to flow both ways through this dialog. On the way in, I build the DocReview page myself and set its MenuCustomisation property to the object passed in, then hand that instance to AddPage. On the way out, I change the parameter to ByRef and assign oDocReview.MenuCustomisation back to it, but only inside the OK branch after the page saves. That way Cancel leaves the caller's object as it was. I copy it back instead of relying on shared mutation because the hotkeys editor probably replaces the object rather than editing it in place. Two things still need a look: every caller has to pass a variable that can take the new value and then store it where the project save picks it up, and ctlStructureMethods needs a MenuCustomisation property that its btnHotkeys handler reads and updates.

The test should drive the real UI. Open Project Settings, select the DocReview tab, click btnHotkeys, tick chkCustomMenu, click btnAdd, and press OK on both dialogs. Then open the settings a second time and assert that the hotkeys grid lists the added tool name. It should also check that the dialogs appear in the expected order both times.